BddNode exposes its data twice. There are internal fields with opaque names (rhg, rhi, rhh, rhj) and public properties (varIndex, lowChild, highChild, atom) that just forward to them. Code inside and outside the BDD class reaches for the cryptic fields: traversal, path collection, dot output, the teaching tools and the analysis helpers. This makes the code hard to read and lets callers depend on internals. I want the node to have one readable, read-only way to get its variable index, its children and its atom, with every caller using it. Equality, hashing, ordering and BDD results must stay exactly as they are.

Right now BddNode stores its four values in internal fields rhg, rhi, rhh and rhj. The public properties varIndex, lowChild, highChild and atom are expression-bodied wrappers over those fields. Almost every consumer uses the fields directly. TopVar, Low and High do, and so do the support-set walk, ExistsVars, the relabelling closure, CollectPaths, the single-path finder and the dot writer. The teaching tools and the analysis code in other assemblies do the same. They can see the fields because they are internal, so those assemblies are probably friends via InternalsVisibleTo. The result is two names for every value, and readers have to remember that rhi means low and rhh means high. That mapping is easy to get backwards, especially where code builds ITE(v, high, low).

The simplest fix is to remove the fields entirely. I'll make the four properties get-only auto-properties and have the constructor assign them through `this.`, since the parameter names match the property names. I could keep the fields and just rename them, or mark them private. But that still leaves two names per value, and the properties already have the public names external code expects. Get-only auto-properties also make the node immutable, and that matters because nodes sit in MemoBdd and are keyed by structure.

The comparison members must keep their meaning. CompareTo orders by variable index, then low child, then high child, then the atom via GenericComparisonWithComparerIntrinsic. GetHashCode stays ((varIndex*31 + lowChild)*31 + highChild) and still leaves the atom out. Equals compares the three ints and then uses GenericEqualityERIntrinsic on the atoms. These are renames only, so the order of the operands and the low-before-high sequence in the hash have to be preserved exactly.

The risky spot is wherever low and high could get swapped during the rename. CollectPaths pairs low with false and high with true. The path finder goes low when the low child is nonzero and high otherwise. The dot writer draws the high edge solid and the low edge dashed. ExistsVars computes high from the high child and low from the low child before it calls MkBddNode(varIndex, high, low). The relabelling closure builds v∧high ∨ ¬v∧low. I'll map rhi→lowChild and rhh→highChild everywhere, mechanically, and reread each of these sites afterwards.

Outside this file, every user of the old fields has to be updated, or it stops compiling once the fields are gone. That includes the analysis walker, the teaching-tool compose and apply steppers, evalBDD and FindMinimalPathNode. Their doc comments mention rhi, rhh and rhg by name, so those comments should switch to the new names too. I also need to search the rest of the project, including any F# code, for further uses of the fields.

A unit test currently asserts that root.rhi equals root.lowChild. That check no longer makes sense and wouldn't compile, so it should go. The remaining checks should still pin down the behaviour. The root's varIndex is 2. Its lowChild is the BDD of x∧y. Apply and the implication checks still behave as before. It would also help to check that two structurally equal nodes compare equal and hash alike, which guards the rewritten Equals and GetHashCode.